When a pull-to-refresh on the notifications list fails, the list is wiped and paging resets, so the user loses notifications that were already showing and ends up with an empty screen. A failed refresh should keep the current list and paging state intact.

Right now a refresh in the notifications view model sets up for page 1 and fetches. Once the fetch returns, NotificationMessages is cleared whenever refresh is true, whether or not the call worked. From the comment I'm adding, CurrentPage only moves past 1 when the fetch succeeds. So after a failed refresh, CurrentPage sits at 1 with the list emptied. The empty state then probably appears, and the next page load starts from the wrong place.

My plan is to capture CurrentPage and HasLoadedAllPages before the refresh branch. After the fetch, I clear only when CurrentPage is greater than 1. Otherwise I restore both saved values and leave the list alone. I'm using CurrentPage as the success signal instead of inspecting the fetch result because the paging code already advances it on success. A refresh that succeeds but leaves CurrentPage at 1 also keeps the old items, so I still need to check how the fetch advances the page. The same fix applies to the inbox and both claims view models. A test should make a refresh fail after items are loaded and assert that the items, CurrentPage and HasLoadedAllPages are unchanged, and also that a successful refresh still replaces the list.